Loading tax records fails when a row has no start or end date stored. The list load throws instead of returning the taxes. Open-ended dates should be allowed, meaning a missing start has no lower bound and a missing end never expires.

While reading tax rows, the loop converts TaxStartDate and TaxEndDate through Common.ToDateTime, which returns a nullable value, and then takes .Value directly. When the column holds NULL, the conversion probably yields null, so .Value throws an InvalidOperationException and the whole list load aborts on a single incomplete row. The other fields avoid this because they go through non-nullable helpers like ToDouble and ToBool.

I want to keep the taxInfo properties non-nullable instead of changing the model type, since that would ripple into every consumer. Coalescing a missing start to DateTime.MinValue and a missing end to DateTime.MaxValue matches the meaning of an open-ended range, so date-window comparisons elsewhere keep working without special cases. Whether any code treats MinValue or MaxValue specially, for example when displaying or saving them back to SQL Server, still needs a look. A test should load rows with NULL start and end and check that they come back as MinValue and MaxValue, and that populated dates are unchanged.